Node offsets in STB files come in wrong when the importer runs on a machine whose locale uses a comma as the decimal separator. A value like "12.5" gets misread. Offsets should parse the same on every machine, whatever its regional settings.

Right now the offset loop reads each element's id_node with int.Parse and offset_X, offset_Y and offset_Z with plain double.Parse. Plain double.Parse follows the current thread culture. STB files write decimals with a period, so under a comma-decimal locale such as German, "12.5" does not parse as 12.5. It may come back as a much larger number or throw, and then the Offset objects hold bad coordinates. My fix is to pass CultureInfo.InvariantCulture to the three double.Parse calls, which requires importing System.Globalization. I prefer that to changing the thread culture, because it keeps the fix local and leaves the host application alone. I also need to rewrite the comment above those calls so it describes the new behaviour.

The id_node int.Parse is less exposed, since plain integers don't use a decimal separator. Other double.Parse calls elsewhere in this file or importer probably have the same flaw and still need a look. A test should set CurrentCulture to something like de-DE, parse an offset element with values such as "12.5" and "-3.25", and check the exact doubles.